Calendar migration history is wrong in three ways. Each calendar's history record is filed under the Contacts type, so it shows up with contacts and not under Calendar. A calendar that migrates cleanly never gets the status "Success". And if calendar migration for a user throws, the error is only logged, so the caller's error string stays empty and the failure goes unnoticed. Contact migration has the same missing status and swallowed errors. Each calendar and contact folder should have a correct, typed record that reads "Success" when nothing failed, and caller-visible errors.

In the per-calendar folder migration, the MigrationHistoryService is built with TypeEnum.Contacts. That looks like a copy from the contacts code, and it files every calendar's history under the wrong type. The success check at the end is also broken. It sets Status to "Success" only when fileProgressStatus.Status is empty and finalError is empty, but the method sets Status to "Processing folder" at the start. So, unless something clears it later, which I don't expect, the status never becomes "Success". I'll change the type to TypeEnum.Calendar.

I could reset Status before the check, but the real question is whether anything went wrong. So I'll base the check on DuplicateCount == 0, FailedCount == 0 and an empty finalError. For that to mean anything, FailedCount has to count the same failures that migState.Failed already counts. Right now the path where fetching event details returns a message or a null sourceEvent, and the catch around a single event, only increment migState.Failed. I'll increment FailedCount alongside it in both places. An empty calendar should still come out as Success, since every count stays zero. I need to check that DuplicateCount is counted where duplicates are skipped.

In StartCalenderMigration, both catch blocks only log or write to the console. The doc comment says errors from fetching tokens or services reach the caller through errorForFetchingCalendars, so I'll assign ex.Message to it in both catches and update the comment to match. The contacts side needs the same treatment. StartContactMigration has two empty catch blocks that should assign errorForFetchingContacts. Its success check tests CalLogInit.Status the same way, and it should use TotalStat.Skipped and TotalStat.Failed instead. Also, TotalStat.Total reads contacts.Count before the null check, so it should tolerate a null list and report zero.

Tests should pin down that a calendar migration writes one history record per calendar under TypeEnum.Calendar, each with its source path, "Success" and an event count such as "2 Events". The contact history test should assert "Success" on the successful folders alongside their counts, while the failed folder keeps its "Failed" status and remark.